The season info tab in the social window stays empty when it opens before a role is selected. The later role-data notices never reach it, so it never fills in. It should update when that data arrives, and should stop reacting once it is hidden.

Right now `OnShow` of `BattleInfoPopMediator` draws only when `mInfoModel.roleInfoVOSelect` has a `roleId` above zero. The comment there relies on notices to fill it in later. But nothing ever registers this mediator with `Common.facade`, so `NotifyHandler` never runs. `SocialUIWinMediator` creates the prefab as a tab content window with `popWinAddChildLocal` and probably drives `OnShow`/`OnHide` itself. `ChatUIWinMediator` is in the same position and registers itself, so I follow that pattern. Self-registration in `OnShow`, paired with removal in `OnHide`, keeps the subscription tied to visibility. Registering in `Awake` would keep a hidden or rebuilt tab listening.

I still need to check how the facade handles a second `OnShow` without an `OnHide` in between: does it ignore duplicates or deliver twice? Removal must happen before `OnHide` clears `m_grid_list`. Otherwise a late notice could rebuild rows into a tab that is being torn down. A test should open the tab with no role selected, then send the role notice and expect the list to fill. After hiding, the same notice should change nothing.